When battle results are assembled, each user's BC buffers should include only the buffs that come from BC combo skills and carry over into the next battle. The current check against a generic "buffer" kind does not state that clearly. Buffs from SC skills, whether on allies or on opponents, must stay out of the carry-over list so the next battle starts with the right effects.

Right now the loop over each character's Buffers keeps an entry for BcBuffers when its BufferType equals BattleBuffer.BufferType.BUFFER. That enum only says the entry is some kind of buffer. It does not say where the buff came from, and the carry-over list needs exactly that distinction. I'm adding a BUFFER_TYPE enum with NONE, BC_BUFFER, SC_BUFFER and SC_DEBUFFER, and the filter will compare against BUFFER_TYPE.BC_BUFFER. That way only BC combo buffs get copied into BattleInfo2.BattleBcBuffer, and SC buffs and debuffs are left out.

The BufferType field on the battle buffer class has to switch to the new enum. Every place that sets it then needs to assign the correct source, and I still have to check each of those sites. A buffer left at NONE would quietly drop out of the carry-over. The old nested enum probably goes away, and anything else that refers to it needs updating. A test should build a character holding one buffer of each source and confirm that only the BC_BUFFER entry reaches BcBuffers, with its SkillType kept.